The edit-company form, and the other edit forms built on the same text-field controls, no longer match the shared control library. The `ucText` control now lives under the `alvaVel` namespace. Its data-type enumeration `euDataType` and its text-changed delegate, now called `gkoTextChangedEvent`, live under `xmlControl`. The designer code still refers to everything under `euControl`, including the old `jalmetixTextChangedEvent` delegate, so the forms no longer build against the library. The form should create its fields, set their data types and wire up their change handlers against the library as it now stands, with no change to layout or behaviour.

Right now the company form's designer code imports `euControl` and builds ten `euControl.ucText` fields: `ucName`, `ucShort`, `ucAdres`, `ucUrAdres`, `ucTelefon`, `ucFaks`, `ucINN`, `ucKPP`, `ucOGRN` and `ucDateOGRN`. Each one has its `ucDataType` set from `euControl.euDataType`. `ucDateOGRN` uses `Date` and the other nine use `String`. Each one also hooks `TextChangedEvent` to `ucI_TextChangedEvent` through `euControl.jalmetixTextChangedEvent`. The rest of each field's setup is ordinary property assignment: labels, widths, default values such as the 1901-01-01 date, and flags.

The problem is that the control library these names point to has been reorganised. The text control now lives in `alvaVel`. The data-type enum and the text-changed delegate now live in `xmlControl`, and the delegate has a new name, `gkoTextChangedEvent`. None of the old `euControl` references resolve any more. The work is a rename of references only, with no change in behaviour.

I split the fix by where each type now lives. I swap the using directive to `alvaVel` and construct the fields as `alvaVel.ucText`. The enum and delegate are different: they are not in `alvaVel`, so I write them fully qualified as `xmlControl.euDataType` and `xmlControl.gkoTextChangedEvent`. Another option is a second using directive for `xmlControl` plus short names. I don't take it, because this is designer-generated code and the designer writes fully qualified names anyway. Keeping it qualified also means regenerating the form will not fight my edit. The handler `ucI_TextChangedEvent` keeps its name and target. I need to check that its signature still matches `gkoTextChangedEvent`. The handler is probably in the form's other partial file, and if the delegate's parameters changed, the handler has to change with it.

The field declarations need checking too. They probably sit further down this designer file, or in the code-behind. If they are still typed as `euControl.ucText`, assigning `alvaVel.ucText` instances to them will not compile, so they need the same rename. Any code-behind that reads `ucDataType`, compares against enum values, or refers to `euControl` by name also needs a look.

The same edit applies across the sibling forms that use these controls. One of them creates a `ucPassword` field and others such as `ucMailSro` and `ucEmail`. Another uses `ucTextMemo` and `ucTextSpr` alongside `ucText`, and those also move to `alvaVel`. That form wires `ucDesc` to its own handler, `ucDesc_TextChangedEvent`, so the delegate swap there has to keep that handler and not replace it with `ucI_TextChangedEvent`. I change only the type references. Property values, such as the `Date` versus `String` split on `ucDateOGRN` and differences like `ucWidthLabel` of 160 on one form, stay exactly as they are. I also leave the `ucDoubleValue = 0F` on one form alone, even though the others use `0D`.

There is little logic here to test. The main check is that the project builds against the reorganised library with no remaining `euControl` references. On top of that, I'd open the company form and confirm that editing any field still fires `ucI_TextChangedEvent`, for example so the form notices unsaved changes. I'd also confirm that `ucDateOGRN` still validates as a date, while the other fields accept free text.